When offer data exists but contains no carousel item, the offers section is still built, and its item list holds a null entry. That null can break or confuse whatever renders the section. If there is no carousel, the offers section should be left out entirely, as it already is when there are no offers.

Right now, inside the branch that handles offers, the code always constructs a DisplayDataSection of type Offers. It wraps offerCarousel in a single-item list with a priority Tier of 900. It does this even when offerCarousel is null, which probably happens when the offer data contains no carousel item. The result is a non-null section whose only item is null, and callers would have to inspect its contents to notice. The header section is unaffected.

The method already has a convention that callers skip null entries in the returned list. So instead of building an empty section or filtering the item list, I leave section unassigned when offerCarousel is null. The null-offers and no-carousel cases then look the same to callers. I should probably confirm that section is initialised to null before this branch and that callers really do skip nulls. I also update the comment describing when entries are null. A test should supply offers without a carousel item and assert that the offers entry is null while the header entry is still returned.